Several scripts call the bare `Debug` logging class and, in files that also pull in the namespace behind `[Conditional]`, that name is ambiguous or at risk of becoming so. Logging calls here, and in the other scripts, should always resolve to Unity's logger so the project compiles reliably and log output stays the same.

This widget logs through bare `Debug.LogError` in the slide-help switch's default branch and `Debug.Log` inside `_DebugLog`, which carries `[Conditional("DEBUG_GUILD_EDIT_STEP")]`. Using `Conditional` unqualified means the file probably imports System.Diagnostics, which has its own `Debug` class, so the bare name collides with UnityEngine's (CS0104) or breaks as soon as imports shift. The same bare calls appear across many scripts such as APIAccessForArtifact, DownloadManager and OverlayGlobalAnnouncement.

An alternative is a `using Debug = UnityEngine.Debug;` alias at the top of each file, but writing `UnityEngine.Debug` at every call site is explicit, works whatever the imports are, and is easy to search for and apply the same way everywhere. Message text and log levels stay identical, and `_DebugLog` is still compiled out when the symbol is undefined. What should be checked is that the project builds with no ambiguity errors and that console output is unchanged. Any remaining bare `Debug` calls in the files not yet covered still need a look.